The number-pad/PIN control in Tizen.TV.NUI refers to system settings and key-grab modes through bare integer casts: the saved-PIN settings key is cast from 10168, and the grab mode for the "XF86More" key is cast from 2. Readers can't tell what these mean, and they silently break if the enum values change. The code should refer to these values by their proper names.

Right now `pinKey` is built by casting 10168 to `SystemSettingsKey`. The three calls that grab or ungrab "XF86More" cast 2 to `TVKeyGrabModes`. One grab happens when the pad is shown. One ungrab is in `HideNumberPad`. The third ungrab runs on explicit dispose. Nothing in the code says what either number is meant to be. The comment above `pinKey` only says it is the key for saved pins. If the enum definitions are renumbered, these casts would quietly point at the wrong setting or mode without any compile error.

My plan is to replace the literals with the named members, `SystemSettingsKey.SYSTEM_SETTINGS_KEY_MENU_SYSTEM_CHANGE_PIN` and `TVKeyGrabModes.Exclusive`. Before relying on that, I still need to confirm that those members actually hold 10168 and 2, so that runtime behavior stays the same. All three grab and ungrab sites must use the same mode, or grab and ungrab would no longer match. Pulling the mode into a shared constant is possible, but naming the enum member directly is already clear and keeps each call self-describing. There is no logic change, so the test is simple: after building, the PIN still reads from and saves to the same setting, and "XF86More" is still grabbed exclusively while the pad is visible and released when it is hidden or disposed.